In the view, shift-clicking to deselect an actuator or damper does not clear its selection: the flag stays set and it still looks selected. Separately, the right-click context menu appears before its items are enabled or disabled for the current selection, so it can show the wrong set of items. Both should reflect the actual selection.

In the shift-key branch, when the object under the pointer has objClass OBJECT, the code always clears Model.objM[objNr].selected. Actuators and dampers are kept in their own arrays, Model.actrPtr and Model.dampPtr, and are told apart by objType, ACTR_ORIG or DAMP_ORIG. So for those the code clears an entry in objM with an index that probably belongs to the other array, which leaves the real element selected and perhaps deselects an unrelated object. I'll branch on objType and clear the flag in the matching array, falling back to objM. The resets of selectedObj and selectedObj2 stay as they are.

In the right-button case, contextMenu2_Views.Show runs first, and only afterwards does the code set the Enabled state of the items for each tier: object, actuator or damper, and nothing selected. I'm moving Show after all that setup so the menu opens already configured. A test should shift-click an actuator and a damper and check that their own selected flag is cleared. It should also right-click each kind of selection and check which items are enabled when the menu opens.